The device connection form never releases the WMI query objects it creates each time it looks for serial ports, so repeated scans leave resources behind. The "Skip >" label also gives no visual response when the pointer moves over it.

When the form builds its list of serial ports, it creates a ManagementObjectSearcher inline and keeps only the collection returned by Get(). The searcher is never disposed, and neither is the collection. Both wrap WMI/COM resources, and the scan probably runs more than once, so these objects pile up until the finalizer gets to them. I will put the searcher and the collection in nested using blocks and move the whole foreach inside them. The valids list stays declared outside the blocks, so the Intersect step afterwards still sees it. I prefer using over a manual try/finally with Dispose calls because it is shorter and still disposes both objects if the loop throws partway through. The individual ManagementObject items are a separate question, and I'll leave them alone for now.

For the label, I'll hook MouseEnter and MouseLeave on skipLabel in InitializeComponent, next to its Click hookup. That means SkipLabel_Hover_Enter and SkipLabel_Hover_Leave must exist in the form with the EventHandler signature. I still need to check that they are there. The leave handler should restore exactly what the enter handler changes. Tests should check three things: repeated port scans still return the same de-duplicated COM names, the label's appearance changes on hover, and it returns to normal when the pointer leaves.